Active play is split across two separate UI modes, one for normal running and one for placing an entity, and different systems check different ones. The camera follow and camera-percentage logic only react to the running mode, while vertex re-upload and cursor hiding only react to the placing mode. Play should be a single in-game state so these behaviours all apply together.

In the camera update, the branch that follows the avatar (when there's no transition and the game isn't over) and the block that sets the camera percentage both test for `UIMode.RunningGame` alongside `BuildMenu`, and the percentage block also accepts `Cutscene`. The renderer instead keys its vertex re-upload and its cursor-visibility handling on `UIMode.PlacingEntity`. The two modes split one activity, so whichever is active, one half of the in-game behaviour doesn't fire. I could widen each condition to accept both modes. But that leaves two names for one state, and every future check has to remember both. I'd rather fold them into one `InGame` mode and point every check at it.

In this file that means swapping `RunningGame` for `InGame` in both conditions; the mapMode, gameOver and avatar-null guards keep their current form. The renderer's two checks move from `PlacingEntity` to `InGame`. That probably means the cursor is now hidden during all normal play, and vertex data is re-uploaded whenever an lsystem exists in game. The existing comment says that buffer overwrite must not exceed the vertex count used in copyToBuffers, and that deserves a look. Removing the old enum members will make the compiler find every other reference. Tests should check that in the in-game mode the camera follows the avatar, the camera percentage updates, and the cursor is hidden.